The leave checks and the attendance-row builder crash on ordinary data. Checking an employee's leave throws when a leave row has no stop-salary date, or when the month being checked has fewer than 31 days, such as February or any 30-day Hijri month. With several leave rows, the "ends after this month" check can also give wrong results. Building a second-period attendance row fails when the employee has no schedule entry for that weekday. These paths should return sensible answers instead of exceptions, so month-end payroll and attendance screens work for every month and every employee.

The leave check loops over the employee's leave rows and branches on vState. In state 0 the condition calls Convert.ToDateTime(Return.StopSalFrom) on the Hijri side before anything tests for an empty string. The `!= ""` guard only protects the Gregorian comparison, and only after that comparison has already converted the value. So any row with an empty StopSalFrom throws instead of being skipped. I will move the emptiness test to the front so it short-circuits both comparisons. A row with an empty StopSalFrom then can never make state 0 true, which is the only sensible reading, since the old code could never get past such a row anyway.

States 1 and the final else build a month-end date by appending a literal 31 to "yyyy/MM". For any month with 29 or 30 days, that yields a date that does not exist, and Convert.ToDateTime fails. This hits every Hijri month with fewer than 31 days, plus the short Gregorian months. The fix is to append the real last day of the month. The file probably already has GetMaxDayOfMonth for this, so I will use it rather than write a second month-length routine. I still need to look at what its boolean argument means, because I intend to pass the same value for both the Hijri and the Gregorian date. I must confirm that it returns the right day count for each calendar and does not treat both as Hijri.

The else branch has a second fault. It writes the formatted value back into the HDate and GDate parameters, so from the second row onward it formats an already formatted month-end string. The literal 31 in the format pattern has the same day-count problem. I will compute the month-end strings into locals named the same way as in state 1, so every iteration starts from the caller's dates and the two branches read alike. The comments need updating to say "last day" and that the parameters are no longer touched.

In GetData, the flag-2 path reads vQuery[0].Periods when deciding the Time2 and LeaveTime2 markers. If the employee has no T_Attend row for that Day_no, the list is empty and indexing it throws. I will guard with a count check so a missing schedule falls through to the "~~~~" marker, meaning no second period. I will rewrite the comment on the method to state that behaviour rather than implying a row is required.

Two spots build a ar-SA CultureInfo inside a block and assign a HijriCalendar to its DateTimeFormat. The variable is declared inside the braces and nothing in the block uses it afterward, so the assignment has no effect. I will drop those assignment lines so the code no longer suggests it changes how dates are parsed. The now-unused local declarations stay in place for this pass.

Tests should cover state 0 with a single leave row whose StopSalFrom is empty: the result is false, not an exception. States 1 and 2 need runs where the month has 28, 29 or 30 days in either calendar, and the comparisons should hold exactly at the true month end. State 2 should give the same answer for a matching row whether it comes first or after other rows. Finally, GetData with flag 2 and no schedule row for the weekday should produce "~~~~" for both second-period fields.